In the TrialProgramsViewModel save path, the list that collects build and validation errors has a name, smotrProblems, whose meaning is unclear. It should get a plain name that says what it holds, so the save logic reads easily. Behaviour must not change.

When a program is saved, the editor builds a TrialProgram and writes any build errors into a list. If that list is empty, the program's own Problems() results are added to it. If the list then has anything in it, the first 8 entries are shown through Message.Show with Tone.Danger and 20, and the method returns before Save is called. The list is named smotrProblems, and the prefix is unclear and tells the reader nothing. Renaming it to problems says exactly what it holds. The same kind of unclear local names elsewhere in the project, such as short_, bymore and igors, are getting descriptive names in the same pass.

This is a pure rename of a method-local variable. I rename every use: the declaration, the ToProgram argument, the Count checks, the AddRange call and the Join call. Nothing outside the method can refer to it. The control flow, the limit of 8 and the Russian success message stay as they are. It only needs to compile; existing tests of the save and error paths should pass unchanged.